The key base class in Valraria.Model has no shared type tags for event, notification-target and notification-message keys. The key classes that need them have nothing common to use. Those three tags should be available to every key type from one place, and their text should stay unread.

Today the class gives key types only the separator constants and UnloadedSymbol ("~"), which marks the first token of a key whose record is not loaded. The event and notification keys need a type tag. Those tags live in slots 50, 51 and 58 of hidden string table 0, which stays undecoded. So I cannot put the real text in. I follow the StringTableLoader convention: each value holds its own slot marked with '#', here "#ts0_50", "#ts0_51" and "#ts0_58". I make them protected static readonly, not public constants. Only key subclasses should reach them, and a const would get baked into callers at compile time.

The marker starts with '#', so it cannot be mistaken for the "~" unloaded token. A test should check that each field equals its slot marker and that the three values are distinct. The event and notification key classes probably still need to be changed to read these fields, and that needs a look.